The settings pages of the laser GUI (GUI settings, menu settings and parameter limits) send several commands to the controller. No test checks that what these pages write actually lands on the board and reads back into the values the pages bind to. That covers the status-word presets, the external-boards toggle, the diode/pulse/harmonic menus, the temperature-error label, the user limits and the limit-enable bits. A regression in any of these would only show up on real hardware. I want the existing simulated-controller test suite to cover each page's write-and-read-back round trip.

The test class already drives the controller through CTRL against a simulated board. It checks responses such as "Invalid Data Length". It also appears to have a polling helper, Until, plus a Sys data object and a line whose Board.Memory can be inspected. That gives me a full round trip for free: issue the set command, issue the get command, then wait until the parsed data object holds the expected value. What it does not cover yet is the sequence of calls the settings pages make when the user presses Save or Set.

I cannot instantiate the pages themselves in a headless test, so each test reproduces the page's calls in order. For the GUI settings Save, the page builds its status words from DataLister presets. I need DataLister.AddDataList(DataLog.DLog) first, then SetStatusWords("DC") and ModifyStatusWords("532") to choose a laser type and wavelength. Then I mimic a grid edit: I take the pulse word's statuslist, clear the "Pulse Settings" entry and rebuild the StatusWord from the list. After that come the five Sys_Set calls and the five matching gets. The assertion pins the exact hex the board reports back: "4B05", "C000", "0831", "CB48" and "FE7F". Exact hex is the point, because a wrong bit anywhere in the preset or the grid edit changes one of those words. DataLister, StatusWord and DataLog probably live in the Common and DataCollector namespaces, so the file needs those usings.

The external-boards button is a toggle. I test both directions in one test, so that the enable path is checked against a board that really was disabled. After disabling, Ext_Boards_Enabled should be false and memory at 0xE9 should be 0x80. After enabling, the flag should be true and the byte 0. Checking the raw byte as well as the flag catches a parser that reports the right flag while the wrong command goes out.

For the menu settings, the page writes three words chosen from radio buttons. I pick "DS-DM", "RGL" and "THG", send the three sets and three gets, and expect DIODE_TYPE, PULSE_TYPE and HARMONIC_TYPE to come back as DS_DM, RG_L_H and THG. The RGL-to-RG_L_H mapping is a name mismatch worth pinning down. The temperature-error label has an edge case: "S2" reads back as "S2  ". The label field is padded to four characters, and the assertion should state that padding explicitly rather than trim it away.

The parameter limits page has several boxes that all behave the same way, so a Theory fits. Each case names a limit, LDD1, LDD2, PRF, Duty, Ramp or Power, and a value. A switch picks the set and get pair and a delegate for the bound property, so one Until compares the property to the string that went in. The values cover a decimal such as "12.34" and a large integer "100000", which checks that formatting survives the round trip unchanged.

The enable boxes on that page set a named bit in the overall GUI word. Setting the bit by name looks up the position with a MessageBox fallback, and that will not load under Mono. So the test finds the "PRF Limits" entry's location in statuslist and calls SetBit with the position directly. It then sends and reads back the word and expects "0100". That still exercises the real bit layout while avoiding the UI dependency. I will note the reason in a comment so nobody "simplifies" it back to the by-name call.